Under Mono, validating files or running the update from the validator's window can still hang. The UI thread blocks waiting on the service call, and the call may end up running on that same UI thread, where WCF never gets its reply. Service and update calls must never run on the UI thread.

Right now the form wraps ServiceValidacao.ValidarArquivos and Atualizador.ExecutarAtualizacao in Task.Run and blocks with GetAwaiter().GetResult(). The aim was to get WCF off the UI thread's synchronization context. But a pool task that has not started yet can be inlined by the thread that waits on it. When that happens the call runs on the UI thread after all, and Mono's client can wait forever. Task.Factory.StartNew with TaskCreationOptions.LongRunning gives the call a dedicated thread. That thread is not a queued pool item the waiter could pick up, so the call never runs on the UI thread. The UI still blocks, and the wait cursor and exception handling stay as they are.

Other places in the project use the same pattern, for example ValidarProcuracaoDigital and PegarHoraServidorSEF. They need the same change and comment wording, and I should search for any other Task.Run-plus-GetResult around service calls. A test should check that the delegate runs on a thread other than the caller's, including when the caller waits right away.